The sales order row price history is kept only when a row is saved through this model's own save path. Other code in the same project that creates or reprices sales order rows outside that path cannot record price history without building this model, so those rows can end up with a missing or stale history. We want the existing history rules to be usable by that other code: a first entry for new rows, backfilling all-zero histories, skipping unchanged prices, and merging changes within the same minute or day. The current save behaviour must stay exactly the same.

Today `_updatePriceHistory` is a private instance method. It reads two things from the model: the `SalesOrderRow` property, for the row's id, its `IsNew` flag and its stored `Price`, and the model's own `Price`, which is the value being recorded. Its only caller is the save routine, and the save routine calls it only when `saveChanges == 1`. Because of this coupling, any other code that needs the same bookkeeping would first have to build a model instance around the row.

The rules inside the method are worth keeping in one place rather than copying. A new row gets a single entry dated `DateTime.Today` and nothing else happens. Otherwise the non-deleted history is loaded, and if every entry is zero while the row's stored price is not, the stored price is written onto all of them. That backfill is forced by `ToList()` on a projection with side effects, and it does nothing on an empty list. Next, the newest entry by `EffectiveDate` is found. If its price equals the new price, the method returns. Otherwise, depending on the mode, the newest entry is overwritten when it falls in the same minute or on the same day. Failing that, a new entry dated `DateTime.Now` is added. Copying all this into another class would let the two versions drift apart.

I'll make the method `internal static` and pass in everything it used to read from the instance: the context, the sales order row and the price to record. `internal` is enough because the callers I have in mind live in the same assembly, and it keeps this out of the public surface. Another option would be a constructor or factory that wraps an existing row in a model just to call the private method. That would drag in the model's loading and disposal for a pure bookkeeping step, so I'd rather not.

I need to keep the two price sources separate. The backfill compares against and copies `salesOrderRow.Price`, the row's stored price, exactly as it used `SalesOrderRow.Price` before. The equality check, the in-place overwrites and the new entries all use the `price` argument, as they used the model's `Price` before. Collapsing the two into one would quietly change the backfill, so each reference gets renamed to the matching source and nothing more. `SessionHandler.CurrentSession?.UserId` still comes from the static session, which works in a static method, and `dbContext.SaveChanges()` still runs on the context passed in.

The existing call site becomes `UpdatePriceHistory(dbContext, SalesOrderRow, Price)`, still inside the `saveChanges == 1` branch and before the advance invoice notifications, so the order of operations does not change. Whoever adopts the method elsewhere has to pass a row whose `IsNew` and `Id` are meaningful. For a new row, the id must already be assigned when the entry is created, which probably means calling after the row has been saved. I still need to check the new callers for that.

Tests should pin down that saving through the model produces the same history as before in each branch: the single today-dated entry for a new row, the backfill of an all-zero history, no new entry when the price is unchanged, an in-place overwrite within the same minute or the same day depending on the mode, and a new `DateTime.Now` entry otherwise. A further test should call the static method directly with a row and a price that differs from `salesOrderRow.Price`. It should confirm that the backfill uses the stored price while the recorded entry uses the argument.